Setting the clip in or clip out point on the selected camera from the project map does not go through the camera's own clip-in/clip-out commands. It should, so that the map behaves the same as the camera's command path. The timeline should still show the updated mark afterwards.

The project map's mark-in and mark-out handlers call SelectedCamera.SetMarkIn() and SetMarkOut() directly, await them, and then call UpdateMarksOnTimeLine. The camera now exposes this behaviour as async commands, SetClipInCommand and SetClipOutCommand. Elsewhere in this class, stopping cameras is also moving to StopCommand.ExecuteAsync, and the property watched for HandleNewClipCommand changes from IsCameraPlayingOnMap to IsPlaying. So I want the map to invoke the commands rather than the old methods, probably because those methods are going away or are now private command bodies.

I keep awaiting ExecuteAsync(null) with ConfigureAwait(false). That way the timeline refresh still runs only after the camera has stored the new mark, which is what the existing comment promises. The null-check on SelectedCamera stays. One thing I still need to look at is how the command behaves when it can't execute, since ExecuteAsync probably doesn't check CanExecute for me. A test should confirm that after mark-in and mark-out the timeline shows the new values.